The link-collection code is hard to read because of leftover clutter. In ChangeBlackLinks and ChangeRedLinks the search result is held in a variable called `i`, and the loop runs over a counter called `l`. That `l` is easy to misread as `1`. In a couple of places a `foreach` value is copied into a second float, and list elements are cast to `float` when they already are floats. I'd like these spots tidied so the code says what it means. It is part of a wider naming cleanup across the project. Behaviour must stay exactly the same.

Right now ChangeBlackLinks and ChangeRedLinks sort their lists in descending order with SortDesc, clear the fixed lists, and store the result of Sort.SearchOptimizeNumber in `i`. They then loop `l` from 0 while `l < i+1` and mark each link (IsBlacklink or IsRedLink). In the value-scanning method, `foreach(float value0 in valueList)` copies each value straight into `float value` through a pointless cast. The distinct-value routine sorts, reverses, and then casts `list[0]` and `list[i]` to float at every comparison. Although its comparisons cast `list[i]` to float, the list is probably a generic float list already, so the casts most likely do nothing.

Nothing here is functionally broken. The problem is readability. I'll rename the search result to `index` and use the usual `i` as the loop counter, keeping the bound at `index+1` so the slice is unchanged, including when the search returns -1 and the loop runs zero times. I'll loop directly over `value` and drop the redundant float casts. I'm keeping these as plain renames rather than rewriting the loops with LINQ `Take`. A rewrite would risk changing behaviour at the edges, such as the -1 case or an index past the end, and it would widen a cleanup into a logic change.

The same kind of tidy-up is happening elsewhere: SingleLinkSeachForLink is renamed, brush variables are corrected from `trush`, and similar temp-variable copies are removed. Any caller of the renamed methods needs updating, and the build will catch any I miss. For tests, I'd pin down that ChangeBlackLinks and ChangeRedLinks fill the fixed lists with exactly the first `index+1` entries for a known input. I'd also check that the distinct-value routine returns a strictly descending list with no duplicates, including for an empty input and for one where every value is equal.